The DeviceIdentification built for the FLEX protocol passes its zero manufacturer, software revision and hardware revision values with explicit casts to uint and ushort. This makes the call noisy to read. It should read plainly, with the same identification values as today.

When the code builds the DeviceIdentification with specificSupport, it fills in placeholder zeros for IdManufacturer, IdSoftwareRevision and IdHardwareRevision. It writes these as (uint)0 and (ushort)0, while IdBusProtocolVersion in the same call already takes a bare 0. The casts are probably left over from when the overloads were ambiguous. In C#, a constant literal 0 converts implicitly to uint or ushort, so a bare 0 should pick the same constructor. I still need to check that none of these Id types has a second single-argument overload, such as int, object or an enum. With one of those, the bare literal could bind to a different constructor, or the call could turn ambiguous.

The change is cosmetic. The deviceTypeId argument and the protocol p stay as they are. I'll drop the three casts and leave the rest alone. A test should confirm that the resulting identification still reports zero for manufacturer, software revision and hardware revision.